The code that reads, encrypts and decrypts the stored properties file is hard to follow. The cipher is started with bare numbers 0 and 1, so a reader cannot tell which call encrypts and which decrypts. Local variables have cryptic names, and the decode path builds a table it then throws away. I want this tidied so the intent is obvious, with no change to what gets written to or read from disk.

Today `encode` calls `cipher.init(0, ...)` and `decode` calls `cipher.init(1, ...)`. The meaning of those literals depends on how `Cipher` interprets them. The cipher already defines named modes, `Cipher.ENCRYPT_MODE` and `Cipher.DECRYPT_MODE`, so I'll use those. I still need to confirm that they equal 0 and 1 respectively. If they don't, the swap changes the mode passed in and could break files already on disk. With OFB the keystream may be the same either way, but I won't rely on that.

The other changes are cosmetic. `mstrm` becomes `content`, since it holds the raw file bytes before they go to `decode`. In `decode`, the `new Hashtable()` assigned to `result` is overwritten at once by `Properties.Load`, so I'll drop it and return the loaded table directly from a stream named `stream`. Behaviour should not change: the same buffer loop, the same zero IV, the same key lookup, and the same mutex handling around the read.

A round-trip test should pin this down. It saves a set of properties through `encode`, feeds the bytes back through `decode`, and checks that the keys and values match. Ideally it also decodes a file written before this change, to show the on-disk format is unchanged.